The generated wrapper classes are full of casts that do nothing, such as `(IImplementable)` before `.Implementation` and `(void*)` or `(IntPtr)` on values that already have the target type. This makes the marshaling code noisy and harder to read and review. I want these casts gone, with behaviour left exactly as it is.

In this file, the Dispose path passes `(void*) this.@unmanaged()` to `Module1.biuj`, and `__ConvertToUnmanaged` casts `managed` to `IImplementable` before it reads `.Implementation`. I think both casts are probably redundant. The managed parameter's interface presumably already exposes `Implementation`. I also expect `biuj` to take a pointer that the result of `unmanaged()` converts to implicitly, just as it does in the IGameBezierKey wrapper that makes the same edit. Dropping the casts leaves the semantics alone. The outer cast to `IUnmanagedContainerITCBKey` stays, because that one does real work. The null check and the `owning_` reset stay as they are too.

The same pattern runs across many wrappers: Assign methods, Addr methods that return IntPtr, and ParentId getters. They all need the same cleanup, but only where the source type already matches the target. A compile is the real check here. If an interface didn't expose `Implementation`, the build would fail, but an overload picked differently would still compile. Beyond that, a test should confirm that disposing an owning ITCBKey wrapper frees it only once, and that converting null returns a null pointer.